The game's tests carry numbered prefixes like J1_ to J14_, which suggest they form an ordered journey that must run in sequence. They do not; each one sets up its own scene and state. The numbers also sort badly in a test list (J10 lands between J1 and J2), and a few names, such as J2_MainMenu and J10_MakeUp, do not say what is actually checked. I want every test name to describe the behaviour it verifies, with no numbering, so failures read clearly and nobody assumes an ordering that is not there.

Every fact in the GameTests class is named with a journey-step prefix, J1_ up to J14_, followed by a description. The bodies are self-contained: each starts by loading a scene through Load or LoadCloth, or by setting fields on GameManager.Instance, or, in the privacy test, by deleting Engine.prefsFile. Nothing in the names is used by the tests themselves, so the prefix only carries a story for the reader.

That story is misleading. xUnit does not promise to run facts in the order their names imply, and an alphabetical test explorer lists J10 through J14 right after J1 and before J2, so even the visual order is broken. Worse, the numbering invites someone to add a test that quietly depends on an earlier one having left GameManager.Instance or the prefs file in a certain state. The names should describe behaviour and nothing else.

For most tests I just drop the prefix, since the remaining text already reads as a behaviour: PrivacyGateAsksOnceThenIsPassed, ClothDroppedOnPointerIsChosen, ScissorCutsFourPiecesOffThenShowsNext, KeptAcrossScenes and so on. Two names are too thin once the number goes. J2_MainMenu becomes MainMenuButtonsAndExitPrompt, which matches what the body probably checks after the opening Output of Load("MainMenu"); I should confirm against the rest of that body. J10_MakeUp becomes MakeUpShowsTheChosenOnesAndPicksThenNext, reflecting that it sets CharacterId and ClothId before loading and then exercises a pick and the next step. J3_CharacterChoice and J11_DressingAndPhoto read acceptably as CharacterChoice and DressingAndPhoto, so I leave them short. I could instead keep numbers but zero-pad them (J01, J02) to fix the sorting, but that keeps the false ordering signal, which is the real problem.

The edge case worth a look is hidden order dependence. The tests share GameManager.Instance and a prefs file on disk, so if any test only passed because a lower-numbered one happened to run first, renaming changes nothing at runtime but removing the pretence makes that reliance a bug to fix rather than a convention. From the visible setup, each test establishes what it needs; for instance NextInTwoStagesThenSewing sets ClothId itself and the privacy test deletes the prefs file first. I still want to run each test alone to be sure.

Nothing else in the code needs to change: the bodies, assertions and helper calls such as Run, Output, Usable and Child stay exactly as they are, and no other code file is touched. Anything that filters tests by name, such as a script or pipeline step matching J1_ style names, would need a check, since those filters would stop matching.

No new assertion is needed, because behaviour is not changing. What I want to confirm is that the whole suite still passes under the new names, and that each test passes when run on its own and in a shuffled order, which pins down that the names were never load-bearing.